Several model classes expose lazily loaded navigation properties, such as the related company, the removed director, the filer, the confirmer and the bill details. When the foreign key holds a value but no matching row exists, for example because the record was deleted or the key is stale, reading the property throws instead of giving a usable answer. This breaks pages and reports that only want to show related data. A dangling reference should behave like a missing one: the property should return null and not fail. The same should hold across all the affected models.

Each navigation getter in this model works the same way. It first checks whether the key is usable: CacCompanyFK, DirectorRemovedFK and FiledBy must not be below 1, and ConfirmedBy and BillDetailsFK must not be null. If the key passes and the backing field is still empty, the getter builds a query and hands it to the matching DTO method, such as DTO.CacCompany_X, DTO.CacAffiliates_X, DTO.Customer_X, DTO.Noncorporate_X or DTO.BillDetails_X. It then takes element [0] of the result and caches it. The query prefix comes from OTWB.B with a numeric argument. I don't need to know what that call returns to fix this, so I leave it alone.

The problem is the [0]. A key can pass the guard and still point at a row that does not exist. In that case the DTO returns an empty collection and indexing it throws. The guard only catches keys that are unset or below 1. It does not catch keys that are valid in form but match nothing. The sibling models have exactly the same pattern with literal SQL strings, so the fix belongs in all of them and not only here.

I could check the count first, or wrap each lookup in a try/catch. Both would add noise to lines that are already dense one-line ternaries. Calling FirstOrDefault() says what I mean: return the first match, or null if there is none. It also keeps the getters' shape identical across files. The file then needs a using for System.Linq. This assumes the DTO methods return something enumerable. Since they support indexing, they probably return a list, but I still need to check that. If a DTO method could return null instead of an empty list, FirstOrDefault would throw as well, so I should check that contract too.

There are edge cases. When no row is found, the backing field stays null, so the next access runs the query again. Caching doesn't hide the miss, but repeated reads of a dangling reference will hit the database each time. That is probably acceptable for now. Callers that used to crash inside the getter now receive null. Any of them that dereference the result directly will fail later with a null reference error. I need to go through the usages of these properties, for example CacCompanyCacCompanyFK and CustomerFiledBy, and make sure views and services tolerate null. Nullable keys like ConfirmedBy already produce null on the guard path, so callers of those properties probably handle null already.

A test should cover three cases. When a key points at a non-existent row, the property returns null without throwing. When a key points at an existing row, the property returns that entity, and a second read returns the cached instance. When a key is below 1 or null, the property returns null without running a query. Running the same cases against one sibling model would confirm that the behaviour is consistent.